In the crafting table's Draw method, the local that holds the viewing player's client id is named `me`. Beside the `Me` object it is read from, that name is confusing, and the same value flows into craft, take-out and armour calls. Rename it to something descriptive so readers can tell it is a player id. No behaviour should change.

Draw clears the old rows and reads `(int)Me.playerClientId` into a local called `me`. Closures then capture it and pass it to `_table.CraftServerRpc`, `_table.TakeOutServerRpc` and `_table.TakeOffArmorServerRpc`, and it is also handed to `McArmor.Any`. Having `me` and `Me` on the same line, one an int and one an object, makes the code easy to misread. Someone could think the lambdas capture the player object rather than a snapshot of an integer id. I will rename the local to `playerId` and keep the cast and the `n` counter declared alongside it as they are.

This is a pure rename inside one method, so nothing outside Draw needs to change. I still need to catch every use, including the one inside the armour row's enable check, so no stale `me` is left. Because the lambdas still capture the same int taken once per Draw, the closure semantics stay the same. I prefer a rename over reading `Me.playerClientId` inside each lambda, since that would change when the id is read. The existing behaviour is all a test needs to confirm: each button still sends the viewing player's id.